The image editor has two gaps. Pressing a tool shortcut such as "e" or "b" switches the tool, but the palette keeps highlighting the old one until something else redraws it. The editor also has no way to use pictures the host already has. I want a host-supplied image library, set through `ImageLibraryItems`, reachable from the File menu. With a picture selected, choosing from the library replaces that picture. With nothing selected, each chosen picture is added, scaled to fit the canvas and centred. Each of these changes must be undoable.

In the editor's key handler, the switch calls `SetTool` for each tool letter ("n", "k", "q" and the rest). Only the "x" case, which swaps the fore and background colours, calls `StateHasChanged` afterwards. `SetTool` probably does not re-render the palette markup, so the `active` class on `.evnobex-ie-tool` stays on the previous tool. I could add `StateHasChanged` to every case, but one call after the switch covers every key with less repetition. The "x" case then no longer needs its own call. The first test presses "e" and then "b" and checks that `data-tool` on the active palette button reads "Ellipse" and then "Rectangle".

For the library, the editor gets an `ImageLibraryItems` parameter. The File menu gets a library action that opens a dialog whose items can be picked and confirmed. Each picked URL is fetched as bytes through the image library's JS module and then passed to the editor module's `uploadImage`, which returns the source width and height. Placement uses the same rule the test checks: a 1600×900 source inside 80 % of an 800×600 canvas lands at 640×360 with its top-left at (80, 120). That means the source aspect ratio is kept, the result is fitted to 80 % of the canvas and centred. Several picks produce several objects, and each one is recorded as its own undo step. If a picture is selected when the user confirms, its content is swapped instead of adding new objects. The dialog must close after confirming. I still need to check whether a replaced picture should drop any crop it had, as the banner producer now does when it swaps images.

The markup test needs two JS setups. `fetchImageAsBytes` on the library module returns a few bytes, and `uploadImage` returns [1600, 900]. I read the document back through Save, deserialise the `downloadBlob` argument with `BpttSerializer.DeserializeBpti`, and compare image ids against the ids passed to each `uploadImage` call. Choosing items 0 and 1 yields two fitted pictures. Clicking at the canvas centre selects one of them, and choosing item 0 again turns the saved ids into the first and third upload and closes the dialog. Two undos must lead first to a document holding only the first picture and then to an empty one. That pins down the step boundaries, which is the part most likely to break.

Before writing the menu and dialog markup, I also need to confirm that the selectors the test relies on exist: `data-menu=file`, `data-action=library`, `data-dialog=library` and the `evnobex-il-*` classes.